The coin stack cap of 999 is written as a bare number in many places: when saved records are loaded, when coins are dropped, when coins are placed into another inventory, when other placement logic clamps coin stacks, and when the stack-size table answers for coins. Every one of these must agree. If one copy drifts, coins can split or refuse to stack in inconsistent ways. I want a single authoritative coin cap that all of these paths share, with today's behaviour unchanged.

Right now `Slots` hardcodes 999 in several coin paths. One is the record policy, which calls `SetMaximum(record, 999)` for coins. Another is the drop prefix/postfix pair, which clamps `amount` to 999 and carries the remainder in `__state`, then drops the leftover in chunks of 999. A third is the placement check, which allows a non-coin target cell only when `item.m_stack <= 999`. The last is the overflow loop after `AddCoins`, which drops in 999-sized batches. Another file clamps `maxStack` for coins with `Math.Min(maxStack, 999)`, and the stack-table code returns 999 for coins while not unloading. Nothing ties these together. I route them all through one named value, `CoinRules.NativeMaximum`. A per-file constant would only move the duplication around. Making the cap configurable is a different feature and not what I'm after.

The value has to stay 999 so that saves, drop chunking and the `<=` bound in the placement check behave exactly as before. The non-coin paths, such as the `Math.Max(record.Count, BiggerStacks.EffectiveMaximum(item))` branch and key stacks at 10, stay as they are. I still need to search the rest of the project for any other literal 999 tied to coins. A test should pin `CoinRules.NativeMaximum` at 999 and check a few behaviours: dropping 2500 coins gives stacks of 999, 999 and 502; a stack of exactly 999 is accepted onto a non-coin cell while 1000 is rejected; and a loaded coin record gets a maximum of 999.